The comment above the title login window in MainCanvas is stale. It explains the third row only through a cancel quirk involving row m_iYesNoY + 3, and never says what that row is for. It should plainly describe what each row holds, so the next reader isn't misled.

The comment on m_iWndTitleLogin says row 0 is the ID and row 1 the password, and notes that checkYesNoKey uses num4 = 2. It then justifies a row 2 by saying cancel swaps row m_iYesNoY + 3. That reads as if the row exists only to absorb a side effect of cancel. Row 2 is really the line that tells the player how to type the ID and password. I still need to check whether the cancel path in checkYesNoKey touches row m_iYesNoY + 3 at all. If it does not, the old wording is simply wrong, and a future cleanup could remove row 2 on the strength of it.

I am only rewording the comment so that each row is named by its purpose. I keep the num4 = 2 note, because that value ties the two input rows to the key handler. The window geometry and the addText calls stay the same, so behaviour does not change and no test is needed. The real behaviour fixes elsewhere, such as clearing m_bBuyTrain when r != 0, are separate, and closing hc in sendGame carries no test of its own.